The preset page and the event page never see the back end's replies to their own requests. When the preset page gets, sets or queries image and focus settings, or the event page adds or deletes an external event, the response arrives but nothing passes it on. Each page should get the reply it is waiting for, so its view stays current.

The response dispatcher switches on REQ_TYPE and hands each result to a method on m_Messenger. Image settings go to ResImageSettings only for IMAGE_SETUP, IMAGE_SETUP_DEFAULT and IMAGE_SETUP_SPECIAL. The preset page sends GET_IMAGE_SETTINGS, SET_IMAGE_SETTINGS, GET_IMAGE_SETTINGS_OPTIONS, GET_IMAGE_FOCUS_OPTIONS and SET_IMAGE_FOCUS_CONTROLS, and its replies come back under those same types, so they never reach it. I could translate them into the IMAGE_SETUP types before dispatch. I would rather add them to the same case group, because the page tells the replies apart by the type it sent and a translation would lose that. Likewise, EVENT_TABLE_ADD and EVENT_TABLE_DEL results carry m_lstData after the system manager has applied them to the DataCenter's table. The event page reads the EventTable from the unit list, so these belong with the ENTITY_ADD, ENTITY_UPDATE and ENTITY_DELETE group that calls UpdateUnitList.

I still need to check whether ResImageSettings copes with payloads for the new types. Making PanoramaCamera serializable lets it travel in requests too. Tests should send each page's request type with the objects that page actually sends. They should then assert that the expected messenger callback fires, ResImageSettings for the image types and UpdateUnitList for the event-table types.